The intro demo battle test loops until a game-finished event fires, then checks for a death somewhere in the log and a changed map reference. It should instead prove that a unit died before the battle finished and that a new map loaded after the end.

Today IntroDemoBattleEndsAndLoadsTheNextMap counts GM.OnGameFinished callbacks and checks four things after the loop. It looks for any "Dead: " line anywhere in Logs. It asserts that GM.Map is no longer the first map object. None of this pins the order. A death logged after the finish would pass. So would a map swap that happened for some other reason, since it only compares object identity. I would rather read the order straight from the log. Each pass of the loop looks up the index of the "Game finished, winner: " line. The death check then runs on Logs.Take(finished).

For the map, I hook GM.MapLoader.OnMapLoaded and record Logs.Count at each load. Some load must be recorded at a count above the finish index. The loop stops once that index is found, and it keeps the 600-wait cap. If the finish line never appears, the index stays at -1 and the test fails. The final check, that both teams still have units, stays as it is.